Several methods that build DataGrid cell templates put the finished DataTemplate into a temporary local (named result or template) and then return that variable on the next line. The variable serves no purpose, makes the methods longer, and breaks from the style we want across the WPF utilities. The same habit appears in the template selector that calls these methods. Clean up these spots so each method returns its value directly. Behaviour must not change: the same templates come back in the same cases, and read-only handling stays as it is.

Each builder method in this template factory ends by storing a value in a local and returning it. That happens when the text-block template is chosen early: once when the column is read-only and isReadOnly is set to true, and once when setting.CellTemplateType is typeof(string). It also happens where ChoiceNonEditableCellTemplate is called with a ContextInformation (built from the descriptor and null in one path, and from the item in the other), and at the end of the rectangle/text grid and combo box builders, which wrap the visual tree in a new DataTemplate. Nothing reads these locals except the return that follows. They are not there from any need.

I plan to return each expression directly. I am not merging branches or changing how ContextInformation is built. The comments about the null instance and about converters whose standard values depend on the instance stay where they are, and the isReadOnly assignment still comes before the return, so the out value is unchanged. I considered leaving the locals in for breakpoints, but a breakpoint can sit on the return statement just as well. The selector that calls factory.CreateCellTemplate(item, this.setting) has the same pattern, so I am changing it the same way to keep things consistent. Its comment about building a new template on every call without caching stays valid. Other files that follow this pattern probably get the same cleanup and still need a look.

There are no edge cases here beyond keeping evaluation order, which is unchanged because each returned expression is the same one that was assigned before. Existing tests of template selection should pass unchanged. The points worth checking are that isReadOnly is still true for the read-only path, and that string-typed columns still get the text-block template.